On clients, a new round can pick up the previous round's modifier, for example giant players, before the host's state for the new round arrives. Each round's state from the host should apply exactly once, and nothing should carry over from the last round. Dead-player detection through the health object also fails, and some error paths leave round visuals behind.

When a round starts, the handler resets visuals, ensures anchors and records `_roundStartedAt`, but `_roundState` keeps whatever the last round left in it. The host rebuilds it with `BuildRoundState()`. A client keeps an old state that still reads as ready, so a per-frame apply would probably reapply last round's effect until the host's round message arrives. I'll clear `_roundState.Ready` at round start, before the host branch, so only the host's rebuild or, on a client, the host's round message can set it again. Clearing the whole struct would be an option, but the flag is what gates application. The test should cover two rounds: sizes stay at one after the second RoundStart, then change to 0.72 once round 2's tiny_players arrives.

Separately, the dead check reuses `value` as the out parameter. After the failed "dead" lookup, "isDead" is searched on the overwritten value and not on the health object, so I'll keep health in its own local. The catch path also needs `ResetRoundVisuals()` to match the success path.